The test class summaries refer to components by bare numbers such as "015" or "the 007 tests". A reader cannot tell which part of the program those numbers mean. The comments should name the component, such as the plug-in or the ConfigManager, so they make sense on their own.

The summary for the Unipos Customization plug-in tests opens with "015," before it names the plug-in (Lanlara.BelveLix.dll). The comment on SignedInAdministrator says the security "begins behind it, as the 007 tests do". These numbers probably index some external plan. Nothing in the code defines them, so the doc comments point at something a reader can't find. For the plug-in I just drop the number, since the sentence already names it. For "007" I put in what those tests cover, the ConfigManager tests. They read the schema with LoadSchemaWithoutValidateCRC and hand it to the security where its Load would put it.

This is a comment-only edit and changes no behaviour, so no test is needed. The same cleanup applies to other test files with the same habit. The wizard plug-in summary drops "(022)". The data-layer summary drops "011". The receipt template summary drops "(021)" and turns "016" into "PosVisualTools". I'll check the remaining test summaries for stray numbers as well.